In the receipt signature code, the two local variables holding the body and receipt-info streams are named as if they were readers. One is even called bodyReader while the method has a separate XmlReader parameter named body. The names should describe what the variables actually hold, so the signing code is not misread.

CreateSignature takes an XmlReader named body. It wraps that reader and the converted receipt info in streams via XmlStream.CreateFrom, then passes both to XmlSignatureBuilder.Add under the "body" reference and under receiptInfo.Id. The locals are typed Stream but named bodyReader and receiptReader. Next to a real XmlReader parameter, that suggests the builder is given readers, or even the original body reader. I want to rename them bodyStream and receiptStream so each name matches its type and role. Other places in the project have similar misleading local names and are probably worth the same treatment.

This is a pure rename inside the method. The using blocks, the disposal order, the reference names passed to Add and the call to CreateSignature all stay as they are. No new test is needed. Existing tests that check the produced signature, including both references and the receipt Id, should pass unchanged, and that is the check to rely on.